The public SaveRecording method on RecordingManager, and the coroutine behind it, take parameters named _name_1, status and _name_2, which tell callers nothing about what each argument means. Give them meaningful names so people calling the save API can use it correctly without reading GhostTool.

Today SaveRecording starts SaveRecordingAfterDelay, which waits 0.2 s so that a StopRecording issued in the same frame runs first, then passes all three arguments unchanged to GhostTool.instance.saveRecordingFromCache. Because the parameters are named _name_1, status and _name_2, the signature says nothing about the difference between the two strings or what the bool switches. I read the first as the recording's cache name, the bool as whether the save is blocking, and the second as the name to save under, so I'll rename them _name, blocking and _saveName. That matches the _name used by LoadReplaying. I should still confirm this reading against saveRecordingFromCache, and probably rename its parameters the same way.

This is purely a rename. The types, the order and the delay stay the same. C# callers that pass arguments by position are unaffected, but any call that uses named arguments such as status: will break and needs updating. I'll search the project for those. No behaviour changes, so a test only needs to confirm that the arguments still reach saveRecordingFromCache in the same order after the delay.